Scene and template files save each colour as two XML attributes: a numeric colour-type code and a packed unsigned integer. The format is hard to read, and the app has its own colour-packing logic that can drift from how the colour type itself works. Each colour should be stored as one attribute: "Color" on scene items and "Value" on template commands. That attribute should hold the colour type's own text form and be read back through the type's standard conversion, so every kind of colour round-trips and no parallel encoding needs upkeep.

Right now the scene and template serializers call Utils.WriteColorAttributes and Utils.ReadColorAttributes. On write, the type goes into one attribute as a number ("ColorType" for scene items, "ValueType" for commands). ColorToProperty's packed value goes into "Color" or "Value". A null colour is written as ColorValueType.None. On read, PropertyToColor rebuilds the colour. For RGB it unpacks bytes from bits 16, 8 and 0. For every other type it passes the raw number to the int constructor. So the packing knowledge sits in Utils instead of in ColorValue, and any colour kind that does not fit that split gets flattened.

I'll let ColorValue describe itself. The serializers write theColor.ToString() into the single attribute and read it back with TypeDescriptor.GetConverter(typeof(ColorValue)).ConvertFromInvariantString. Once both callers switch, PropertyToColor, ReadColorAttributes and WriteColorAttributes have no users, so I delete them. ReadIntAttribute stays because other attributes still use it. Both serializer files need a using for ColorPicker.Base. I'm not adding a new helper, because the converter already is the shared path.

Several edge cases need checking. ToString() is called without a culture, so I have to confirm its output matches what the invariant converter parses. The old writer tolerated a null colour and the new call does not, so I must check the items and commands can never hold null. Older files keep the same attribute names but hold a plain integer. How the converter treats that string, or an empty attribute, needs a look and may call for a fallback. Tests should round-trip a scene item and a template command for each colour type through save and load, and should also cover loading a file written in the old two-attribute form.